After a player takes last week's first-place league reward, the main menu's buttons stay disabled once the league list has loaded. Opening the add-friend-by-ID window, for example, does nothing. This happens when the server sends only the place and no reward board. The menu should be usable again as soon as the league list appears.

The test LastWeeksFirstPlaceTakesTheLeagueRewardOnce accepts the rank bonus through RankingPopup's ClickAcceptRankBonus. It then clicks UpdateRankCompetition on Ninja and waits until Data.AllCompetitions.ListAllCompetition holds two entries. It checks only that the reward and medal arrive once. Nothing in it looks at the menu afterwards. The reported symptom is that the menu's buttons remain disabled after the league list shows. My guess is that the path with no reward board never re-enables the buttons the popup switched off. I haven't confirmed that yet, and the fix itself lives outside this test file.

The test should pin down the player-visible outcome rather than any internal flag. After the league list reaches two entries, I click ClickAddFriendWithID on BtnManager. Then I wait up to 5 seconds for a CSAddFriend object to exist. If it doesn't appear, the failure message says the buttons stay disabled after the league list. I'll also extend the comment above the test to cover the reward-board-less case, while the existing Req(79) and Req(30) checks stay as they are.